The search documents request and its sort field enum now come from the public API types, and the sort field values have new names. As a result, the check for which searches may be cached no longer matches. Searches sorted by a string, number or guid token should stay cacheable, exactly as before.

Today CanCacheOperation treats a SearchDocumentsRequest as cacheable when StartIndex and Count are not negative and either SortTokenName is null or SortTokenField is StringFromValue, IntegerFromValue or GuidFromValue. TokensByNamesRequest, SearchTokensRequest and CountDocumentsRequest are always cacheable. A LoadDocumentsRequest is cacheable when it asks for no terms and holds no empty id. The request types now live in Cyriren.SearchEngine.Api, and there TokenSortField is a new enum that starts with Keyword. The old member names are probably gone, so this expression needs updating.

I map each old member to its counterpart: String, Number and Uid. I keep the whitelist the same size and do not widen it to Keyword or any other member, because that would change which sorted searches get cached. The other branches stay as they are. A null SortTokenName still skips the field check. A test should show that sorting by String, Number or Uid is cacheable, that Keyword is not, and that a negative StartIndex or Count is never cacheable.